The fragment model class no longer builds against the current conversion layer. The transform manipulator's orientation call does not match the signature it uses. The unqualified `Messages` reference in the import error path no longer resolves cleanly. The class also cannot be used through the `ConversionRules` interface. On top of that, the fragment converter expects the plate-facing names `ReadParameters`, `PlateAttributeName`, `FindPlateOperation`, `ParentFragmentAttributeName`, `FirstLinkAttributeName`, `SecondLinkAttributeName` and `FrameAttributeName`, and none of them exist. The wanted outcome is a class that compiles, can serve as a `ConversionRules`, and exposes those names without changing any existing behaviour.

Today the class already holds the logic the conversion layer needs. `CreateFragmentInfo` produces a parameter set from a fragment, and `BuildFragmentInfo` produces a second one. `FindExternalOperation` locates the operation a fragment is linked to. `ExternalOperationAttributeName` and four `…FragmentAttributeName` methods return attribute names. None of this is reachable through `ConversionRules`, and the converter asks for these things under plate-oriented names that the class lacks. So the need is adaptation, not new behaviour.

I plan to implement the interface members explicitly and have each one forward to the existing method. `GetSolid` goes to `CreateFragmentInfo`, and `GetSurface` goes to `BuildFragmentInfo`. `GetExternalOperation` goes to `FindExternalOperation`. `Name`, `Category`, `DisplayName`, `Tag` and `Description` go to the external-operation name and then the first through fourth fragment attribute names, in that order. I prefer explicit implementation over renaming the existing methods for three reasons:
- Other code in this file, and probably elsewhere, calls the current names.
- The interface exposes properties where the class has methods.
- With explicit implementation, the class's own public surface stays free of interface-shaped members.

The converter-facing names become separate public one-line forwarders for the same reason. The interface is being made partial, so I still need to look at whether its other parts add members this class must also satisfy. I also need to confirm that the class actually lists `ConversionRules` among its bases.

Two compile problems need fixing alongside this. First, `GetOrientation` takes its point and directions by `ref`, not `out`, at both call sites. The directions are initialised to null, but I need to check that `pnt` is definitely assigned before each call. With `ref` the method may read the incoming value, and the following `CB.A(fragment.TargetLCS, pnt)` must still see the returned origin. The sign logic after it is untouched. Second, `Messages.G()` in the null-import path is probably ambiguous now, so I'll qualify it as `ObjectsConverter.Localization.Messages`. The `ModelAttributes` alias for `TFlex.Model.Attributes` is likely needed for the same reason, to keep a short name without pulling a clashing namespace into scope.

The main risk is a mapping that is silently swapped. Every member other than `GetExternalOperation` returns either a `ParameterSet` or a `string`, so the compiler cannot tell solid from surface, or the second name from the third. I'll put a short comment at the mapping stating the order, so nobody reshuffles it casually.

A test should obtain an instance as `ConversionRules` and check each of the following against the underlying method on the same fragment:
- `GetSolid` and `ReadParameters` agree with `CreateFragmentInfo`.
- `GetSurface` agrees with `BuildFragmentInfo`.
- `GetExternalOperation` and `FindPlateOperation` return the same operation as `FindExternalOperation`.
- Each of the five name properties and the public name forwarders matches its counterpart in order.

A second test should drive a fragment with a known position through the orientation path. It should confirm that positive, negative and exactly-zero X still classify as before.